The tally console application's configuration reader writes its diagnostics through a namespace-qualified tracing call. That ties this file to how the tracing facility is currently packaged. The tracing helper is moving, or being exposed so that it resolves directly by its short name. The calls here still go through the old qualifier, so the file no longer fits the rest of the project. Every "unrecognized element, skipping" message and every caught exception in the reader should still be traced exactly as before, with no change to what is logged or when.

Right now every section reader in this file follows the same pattern. The XML loops over child elements and switches on the element name. The default branch writes a message through Tracing.Trace.Write, giving the current method name from a StackFrame and the unrecognized tag, then calls reader.Skip. Each reader's outer try also catches Exception, passes it to Tracing.Trace.WriteException, stores it in the out parameter ex and returns false, or null in the entry reader. The only reference to the tracing facility is that fully qualified Tracing.Trace name.

The need comes from the tracing helper changing where it lives or how it is reached. Other files in the project are being adjusted alongside this one. The qualified form here either stops resolving or no longer matches the convention everyone else uses. The fix is to call Trace.Write and Trace.WriteException by the short name at every site: the input-entry default branch, the button-group default branch, the entry reader's default branch that uses reader.Name, the later default branch, and the catch blocks of each reader.

I could alias the namespace or add a thin forwarding wrapper and leave these calls alone. That would keep a stale qualifier alive and hide where the real helper lives. The call sites are simple and uniform, so changing them directly is the honest move.

The real hazard is name resolution. This file already uses StackFrame, so System.Diagnostics is probably imported. System.Diagnostics has its own Trace class, with a Write(string) overload but no WriteException. If the project's Trace is not the one the compiler picks, Trace.Write might quietly bind to System.Diagnostics.Trace and send messages to the wrong listener. Trace.WriteException would then fail to compile. I need to check the file's using directives, and possibly add an alias, so that Trace clearly means the project's helper and not the framework class. I also need to check that the project's Trace still exposes both Write and WriteException with the same signatures.

None of the parsing logic changes. The switch cases, the Skip calls, the out ex assignments and the false and null returns all stay the same. A test should feed each section reader XML with an unknown child element. It should confirm that parsing continues past it and that the project's trace sink, not the framework's, gets a message naming the element. A second test should give malformed input and confirm that the reader returns false or null, fills ex, and logs the exception through WriteException.